When the simulated device raises an alarm, the notification the client receives does not follow the object's notification class. The acknowledgement requirement, priority and event type are not taken from the configured values. Acknowledging the alarm also leaves the object's acked-transitions state unchanged.

A high-limit alarm on an analog value should be reported as an out-of-range event. It should carry the acknowledgement flag and priority that its notification class defines for the to-offnormal transition. Raising the alarm should mark that transition as unacknowledged, and acknowledging it should mark it acknowledged. That is what real devices do, and the details window depends on it to offer acknowledgement at the right times.

The test network today defines one analog value (type 2, instance 1) with a present value, a status-flags bitstring, an event state and notification class 5. It defines no AckedTransitions property on that object and no notification class object at all. The event test only checks the device id, object id, notification class and to-state of the exported notification. So nothing pins down the ack-required flag, the priority or the event type. The acknowledge call is checked only for returning true, with no effect on the object.

The cause is probably that the simulated stack's event generation fills those fields with defaults instead of looking up notification class 5. It probably also never touches AckedTransitions on either side of the alarm cycle. I want the lookup keyed by transition. HighLimit is a to-offnormal transition, so it uses index 0 of the class's AckRequired bitstring and Priority array. For the same reason, it is bit 0 of AckedTransitions that is cleared when the alarm fires and set again when AcknowledgeAlarm succeeds. I could hard-code the priority or treat AckRequired as a single flag. That would pass a naive check but breaks as soon as to-fault or to-normal transitions are configured differently. So the mapping has to be per transition. The event type for a high or low limit on an analog object should be OutOfRange.

Edge cases: the notification class object may be missing, or may lack AckRequired or Priority. Then generation should still produce a notification with sensible defaults rather than fail. AckedTransitions should start fully acknowledged, which is why the fixture gives it {T,T,T}. Other places still need a look. The list controller's conversion into BACnetEventNotification has to carry AckRequired, Priority and EventType through. The details window should enable its acknowledge action only when AckRequired is true. It's also worth checking whether ExportToXml should write the new fields.

For the test, I extend the network file with AckedTransitions {T,T,T} on the analog value and a notification class instance 5 with AckRequired {T,F,F} and Priority {40,60,200}. The distinct values make a wrong index visible. The test then asserts AckRequired True, Priority 40 and EventType OutOfRange. It reads AckedTransitions through a base object created for Flow, expecting bit 0 false before acknowledging and true after. I also update the comment to say the details window is enabled because the notification class requires acknowledgement.